The league overall scheme log no longer matches how the data is now stored. It looks up the scheme by the race category letter instead of by league. It picks races by the organising league instead of by race type. It scores every bird in a race, whatever league it belongs to. It ranks birds by Time, largest first, instead of by speed. It looks members up by a membership number field. I want the report to use the scheme set for the chosen league, score only that league's birds in the races of the chosen category, fastest first, and show the loft names.

LeagueOverallScheme turns the checked radio button into a letter in Scheme, with "E" for all birds. It then queries DataSet1.Schemes where SchemeCond equals that letter, so the scheme is tied to the category and not to the league in OrganisationComboBox. The combo text is cut down to "A", "B" or "C" in Org, and each of the three passes picks races from RaceProgram where Organised equals Org. Within each race it takes RaceResults by RaceName alone, sorted on Time descending, and keeps the first MaxPoints rows. A later step fills in loft names by matching Members.MembershipNumber.

The root cause is that the tables have been reshaped. Schemes are now keyed by Organisation with a MaxPoints column. RaceProgram carries RaceType and Category instead of an organiser. League membership is on each RaceResults row. Members are keyed by MemberNo. The other log routines are being moved onto the same layout. The old fields either no longer exist or mean something else, and sorting on Time descending rewarded the largest time value rather than the fastest bird.

So the scheme lookup becomes Organisation equal to the combo text, and the comment on the "no scheme" check now refers to the league. Race selection moves to the category: RaceType equal to Scheme, or any race when Scheme is "E". The league filter moves down to the results, where League must equal Org, and the ranking switches to Velocity descending. I could filter races by league through some join, but the league now lives on the result rows. Filtering there is also what keeps a faster bird from another club out of this league's points. The member lookup switches to MemberNo. I keep the three passes and their Kort, Middle and Lank totals as they are. Their race selections are still identical to each other, while the babies and middle-distance routines now filter on Category. Whether this routine should split by distance as well needs a separate look.

There are some edge cases. With no radio button checked, Scheme stays "", and now only races with an empty RaceType are scored, so the comment should say that. The Org mapping still turns "A League" into "A" and leaves any other text as it stands. RaceResults.League therefore has to hold exactly that string, which is probably the club or division name for other leagues. If a league has several scheme rows, First() still decides MaxPoints.

The doc comment and inline comments have to follow: the scheme is found per league, the category comes from the radio buttons, and results are ranked fastest first. Besides the query fields, nothing else in this routine should need to move. The tests will depend on the dataset having Organisation, RaceType, League, Velocity and MemberNo as typed columns.

A test should seed two clubs where a bird of the other club is the fastest in a race. It should check that this bird earns nothing in the chosen league's log. It should also check that the fastest bird of the league gets MaxPoints and the points step down from there, with no more than MaxPoints birds scored. Choosing a category other than "E" should leave out races of another RaceType. Loft names should come through from Members by MemberNo. A league with no Schemes row should produce the "No Scheme" message and no report.